When an item is pressed in a bay, the test only checks that one loose copy exists outside the dispenser. It should also check that while the press is held, the copy sits at the pointer and stays there frame after frame. The dragged copy must visibly follow the player's finger.

Right now, after UICamera.Press(bay), the test asserts that nothing is loaded yet and that exactly one object named item + "(Clone)" exists whose parent is not m_Dispenser. That proves a copy is spawned but says nothing about where it is. If the copy lags, snaps elsewhere or jitters, the test still passes. So I keep the uniqueness check by pulling the object out with Single and holding onto it as copy. Then I put the mouse at the screen centre, (640, 360), and compute the matching world point with Camera.main.ScreenToWorldPoint at depth 10.

I run the engine for half a second so any easing has time to settle. After that I check over four consecutive frames that the copy stays within 0.01 of that point, and the failure message gives both positions. A single-frame check could miss drift or oscillation. The depth of 10 is probably tied to the drag plane's distance from the camera, and I still need to confirm that. The release, the drop onto the truck and the checks that follow stay as they are.